When the shear dialog's angle box shows "10.00°" after validation, pressing OK stores 0 instead of the angle. Converting text with trailing units or symbols gives 0 today. It should read the leading number the way C's atof does, so the dialog keeps what the user typed.

Right now cplAtoF trims the string, turns a comma into a dot, and calls double.TryParse with the invariant culture. That parse only works when the whole string is a number. Once the dialog formats the typed "10" as "10.00°", the trailing degree sign makes TryParse fail. The function then returns 0.0, and that is what OK writes under *SHEAR* TILT. Callers probably expect atof behaviour, where the number is read from the front and the rest is ignored. So I will match a leading numeric prefix and parse only that: optional whitespace, a sign, digits with an optional decimal point or comma, or a point or comma followed by digits, then an optional exponent. A null input is treated as empty.

Text with no leading number still gives 0. A lone sign or a bare "." does not match. "1e" matches only "1". Stripping just the "°" at the call site would miss other suffixes. A test should enter "10" in tiltTb, validate, check that the box shows "10.00°", press OK, and check that the stored TILT is π/18.